The root AppDomain setting has no interface of its own, so callers can only see it as a generic AppDomain setting. Its default communication mode is also Full. The root domain should have its own type, and its default should allow only owner and hierarchy communication.

Right now OxRootSettingAppDomain's default factory sets MaxAppDomain to 5, DepthMax to 1, no Servers, a default principal server setting, and Mode = OxCommunicationMode.Full. That is broader than the root needs by default. I want it to talk to its owner and its hierarchy only, so I'll combine OxCommunicationMode.Owner and Hierarchy as flags. That means the enum has to behave as flags, which I should confirm. I'm leaving the other defaults as they are. OxSettingServer's default is narrowing in the same spirit, with message types set to None.

I'm adding IOxRootSettingAppDomain, an empty interface that extends IOxSettingAppDomain, so code can ask for the root setting specifically. The class probably needs to implement it, and that still needs a look. The unused IxdeNia.Sys.Parameter and collection usings go in this file and in its siblings. A test should check that the default root setting's Mode is exactly Owner | Hierarchy and not Full, and that a plug-in domain still loads and unloads under these defaults.